The Equals overrides across the MODELS.JallaNex model classes name their comparison variable with short, meaningless identifiers such as "lalq" and "aq". MJV_V_SeguimientoDeFallas is one of them. The names say nothing about what the variable holds, and they differ from class to class, so anyone reading or reviewing these methods has to stop and work out what each one means. I want the local in every Equals override to have one consistent, descriptive name. Which objects count as equal must not change.

In MJV_V_SeguimientoDeFallas, Equals casts the incoming object with `as` into a local called lalq. It checks that lalq is not null, then compares every field one by one. For the nullable DateTime, int and bool fields it uses EqualityComparer<T>.Default. For id_logs, tipo, descripcion, diagnostico, solucion, serie_medidor, id_aprovechamiento, titulo and id_oc it uses plain ==. The logic is fine. The problem is only readability: lalq tells the reader nothing. Sibling classes in the same namespace use lalq or aq for the same role, so the whole model layer has inconsistent, opaque naming in code that mostly looks generated.

I'll rename the local to "other". That is the usual name for the right-hand operand in an equality method, and it reads naturally in lines like "titulo == other.titulo". I could also convert this class to the pattern-matching form (obj is X other) that MJ_VolumenCalculado and MJ_VolumenConsumido already use. That would change the structure along with the name, though, and I want a pure rename that is easy to review. So MJV_V_SeguimientoDeFallas and MJ_Master_LecturasSerie_Medidor keep the `as` cast with the null check, and the classes using `is` keep `is`. Only the identifier changes.

Behaviour must stay identical. Every occurrence of the old name in the method has to become "other", and each comparison must keep the same field pairing, in the same order, using the same comparer or operator. A missed occurrence fails to compile, which is fine. The quiet risk is a copy slip, such as comparing a field with the wrong property on other, and that would compile. I'll check field-by-field that each left-hand member still matches its right-hand counterpart. The short-circuit order matters a little too: the null check has to stay first, or a non-matching type would throw instead of returning false.

The same rename applies to MJ_VolumenCalculado, MJ_Master_LecturasSerie_Medidor, MJ_VolumenConsumido and MJ_Alarmas_Mto. It probably also applies to any other model class in the namespace that uses lalq or aq, and I'll search the project for both names to catch the rest. The GetHashCode overrides next to these methods probably don't reference the local, but I'll give them a quick look. I'm leaving the field set alone even where it looks questionable, because that is a separate concern.

A test should pin down that equality still behaves the same. Two instances with identical field values must compare equal. Changing any single field, including one of the nullable ones, must make them unequal. Passing null or an object of a different type must return false. Running that suite before and after the rename, especially against MJV_V_SeguimientoDeFallas with its many fields, would catch any mismatched property introduced while editing.